The lord-window tests are too loose in a few places. The world boss lobby test checks that a pending previous-cycle reward is requested with the right cycle number, but not that it is claimed exactly once or that the reward result popup opens. The repair step checks the request but not the message shown to the player. The guide quest info test never checks that the reward detail starts hidden. These tests should pin down the behaviour the player actually sees.

In the world boss test, the stubbed WORLDBOSS_GET_MY_INFO reply sets will_get_previous_cycle_reward to true for cycle 12. After EnterWorldBossLobby the test only looks at the last WORLDBOSS_GET_REWARD request and checks that it carries cycle_no 12. That check would still pass if entering the lobby sent the claim twice, for example once from the lobby's open path and again from a refresh. So I want to assert that exactly one request in world.server.Requests contains WORLDBOSS_GET_REWARD. I also want to check that WindowType.WorldBossRewardResultPopup is open, because the player should see the claimed reward. After tapping uiWorldBossDgButton and running until answered, the test checks the repair request. I will also check that the MessageBoxGUIResultAlram label reads "Your ship has been repaired." so the alert text is fixed too. The odd spelling in that path is the window's name, and the test has to use it as it is.

In the guide quest test, the test taps showRewardButton and then asserts that rewardDetailPopup is shown. But if the popup were already visible when the window opens, that check proves nothing about the button. Asserting the popup is hidden before the tap makes it a real toggle test. None of this needs production changes unless these new assertions fail. If they do, the cause still needs a look.